The example host only runs one game in one process, with no networking. Multiplayer behaviour cannot be tried or tested: server settings reaching a client, and a client's hits being settled by the server. I want the example to either host a game at an address or join one, chosen on the command line as --server ADDRESS:PORT or --connect ADDRESS:PORT. Two processes on one machine should then play together.

Today the Host constructor adds ZNet and ZNetScene to the world object and always creates a ZRoutedRpc as server with `new ZRoutedRpc(true)`. Nothing ever opens a socket. The frame loop sends Update only to the plugin object, then LateUpdate to the world object. So ZNet never gets a per-frame Update in which it could pump a connection. To support networking, I'll give Host two optional IPEndPoint arguments, server and connect, both defaulting to null so existing callers and tests keep working unchanged. I keep the ZNet reference. When connect is given I call net.Connect and skip the routed-RPC server setup. Otherwise I keep `new ZRoutedRpc(true)`. When server is given I call net.StartServer and print a "Hosting a game on" line so a watcher can tell the process is up. I assume Connect sets up the client-side routed RPC itself; that needs a check in ZNet. Passing both addresses isn't guarded against, and probably shouldn't be used.

ZNet must be pumped every frame. So the frame loop should also send Update to the world, before the plugin's Update, so incoming data is handled before plugin logic runs. The program's argument parsing must read --server and --connect with IPEndPoint.Parse and pass them through. A test should start a server and a client as separate example processes on a free loopback port, each with its own runtime.json. It should check that the server's damage text format shows on the client, and that a hit made by the client is applied by the server.